In the form setup that fills the department, staff-type and pay-revision dropdowns, the call that loads designations for the initially selected staff type carries its explanation as a trailing comment. This should be a standalone comment line above the call, consistent with surrounding code, with no change in behaviour.

The form's initialisation fills ddlDept and ddlClass through DropDownFill. It then calls ddlClass_Leave with ddlClass and EventArgs.Empty, so the designation list matches whichever staff type is selected first. After that it goes on to fill ddlPayRevision and ddlepfgpf. The reason for that call is written as a trailing comment on the same line. That makes the line long and is easy to miss next to the dense DropDownFill calls around it.

I'm moving the note onto its own line above the call, starting with a capital letter and ending with a full stop. The call, its arguments and its position in the sequence stay exactly as they are. It still runs after ddlClass is filled and before the pay-revision fill, so no ordering or runtime behaviour changes. Nothing else needs to change, and there is nothing new for a test to pin down.